A test asserts that after a service popup appears, no baccarat game view is left on the machine. That no longer holds: the server still offers the game as ready, so the program fetches it again and opens a fresh view, just as it does after every finished game. The test should check the real behaviour: the old view closes and a new, different one takes its place.

Right now the test waits for one popup request on ServicePopupsStandIn. It then waits until Find<BaccaratGameView>(Machine) returns null. That expects the machine to end up with no game view at all. But the game the popup was shown on closing is not the end of the story. The server still reports the game as ready, so the program fetches it again and opens it anew, the same flow as after any finished game. The wait for null therefore checks for a state that probably only lasts a moment, or never shows up at all.

I'll make the test wait until the specific view it held, `game`, is no longer among Machine().FindByType<BaccaratGameView>(). Tying the check to that one instance means a new view can appear without breaking it. Then I'll use WaitFor to get the view that opens next and assert with NotSame that it is a separate instance from the old one, so a view that was merely kept open does not pass as a fresh one.